Several methods in the gdxFileManaged class use local names that say nothing about what they hold. Examples are xYZ, xYZ2, xYZ5 and xYZ6 in normalizeAllElementsPoints, d2, mm2 and ddr in getDistance, and extFirstPoint, internSecondPoint and num7 in the rounded point comparison. This makes the bounding-box, model-centre and distance code hard to review or debug. The locals should have names that describe their role, and the comments should follow those names. The computed bounding box, model centre, distances and equality results must stay exactly as they are, because exports depend on them.

In normalizeAllElementsPoints the loop reads each element's bounding box. It stores Max in xYZ and Min in xYZ2. It uses xYZ5 only as a null-or-not marker for whether the running extremes have been seeded. It writes each element's centre into xYZ3 and keeps a running mean of those centres in xYZ6, which ends up in modelCOG. xYZ3 is the one with a roughly sensible job, but none of the names shows what the value is. The comments already have to explain things like "xYZ5 only marks that the extremes are initialised", and that is a sign the name is doing no work. I will call them maxPoint, minPoint, boundsStarted, center and modelCenter, and rewrite those comments to use the new names.

The other spots follow the same pattern. In the bounds helper, the first point of the sequence sits in a local called seperator, which is just misleading, so I will call it first. In getDistance, the per-axis differences and their squares are d2, triResult, mm2, nextVal, ddr and finalValue. I will rename them to dx, dxSquared, dy, dySquared, dz and dzSquared. In the rounded equality check, the six rounded coordinates are extFirstPoint, extSecondPoint, internFirstPoint, internSecondPoint, num7 and num9. Under those names the return line compares the wrong-looking pairs, for example extFirstPoint against internSecondPoint, even though it is really comparing X with X. With x1, y1, z1 for Vertices and x2, y2, z2 for edgePoint, the comparison reads as what it is. I will leave the intermediate num, num2 through num6 and num8 alone. They are short-lived rounding scratch values, and renaming them adds churn without making anything clearer.

I am keeping this to renames only, and I will not touch any expressions. The order of the min/max checks, the seeding from the Max corner, the CalcScale2 and CalcCenterOfGravity2 calls, the running-mean divisor (i - skipped + 1) and the order of terms in the Math.Sqrt sum all stay as written. Any doubts about the logic belong in a separate change, where a behaviour difference can be reviewed on its own. Here the goal is that the compiled behaviour is identical.

There are a few hazards to watch. C# forbids a local that shadows another local in an enclosing or nested scope. So before settling on center, first, dx or x1, I need to check each method body for existing locals with those names. That includes the loop and using blocks further down normalizeAllElementsPoints that are outside the part I am editing. The misspelled string literal "Export All Instances as seperated gdx file" must not be "fixed" along with the seperator local, because it is compared against an option value supplied elsewhere. The modelCOG and modelBoundingBox fields keep their names, since other code probably reads them.

The same cleanup is happening in neighbouring parts of this partial class and related code: overridessss becomes filterOverride, AddMaterial's parameter becomes element and max becomes shininess, and RevtMats becomes revitMaterials. I should keep the naming style consistent with those changes. Renaming AddMaterial's parameter could affect named-argument callers, which still needs a look, but the locals here have no outside reach.

A test should fix the current outputs so that any accidental change to the logic shows up. For a small set of elements, it should check the exact modelCOG and modelBoundingBox values, including a case where the first element is skipped. It should check that getDistance returns 5 for points three and four apart. It should check that the rounded equality method, with f = 1000, treats points that differ below the rounding step as equal and points that differ on only one axis as unequal.